PhysicalValue.Equals with an excitation wavelength reports two values in convertible units as unequal whenever the unit conversion rounds. For example, 0.5 mW compared with its dBm equivalent comes out unequal. Values in different units that represent the same quantity should compare equal, while values that genuinely differ should still compare unequal.

Right now, when the units differ but are convertible, Equals converts value2 into value1's unit with ConvertValueTo. It then requires the absolute difference to be below double.Epsilon, the same near-exact test used for unitless values. Conversion through logarithms or other arithmetic, like mW to dBm, can leave a tiny residue, so equivalent values can fail. The comment there even admits this. I'll keep the exact path for the same-unit and unitless cases. I'll change only the converted branch to use a relative tolerance of 1e-7 of value1's magnitude. An absolute epsilon would depend on scale, so a relative tolerance fits values like milliwatts and wavenumbers alike.

One edge case: when value1 is zero the tolerance collapses to zero, so that comparison becomes exact. I accept that for now. The doc comment's returns text needs updating to say "up to rounding". A test should check that 0.5 mW equals its converted dBm value, and that 0.5 mW does not equal -3.0 dBm.